The default length of a transition volume envelope is written out as a bare 32 in several places. These include the `TransitionGainEnvelope` constructor's default argument, the no-points fallback in the volume envelope, and the places that build an envelope while editing volume or pasting. `AtBeat` already uses a named default. If these copies drift apart, fades would run over different lengths depending on the path taken. Every place that means "the default transition length" should share one definition.

Today the `TransitionGainEnvelope` constructor takes `int lengthBeats=32`, while the static `AtBeat` right beside it already defaults to `DefaultTransitionBeats`. Outside callers also pass a literal 32. These are the legacy fallback in `TransitionVolumeEnvelope`, `ContinuousVolume` when it rebuilds the outgoing fade after a paste, and `VolumeEditing` when it builds an envelope for clamping points. They all mean the same default, but nothing ties the literals together. I am assuming `DefaultTransitionBeats` currently equals 32; I still need to check its declaration. If it does, nothing changes in behaviour. If it doesn't, the constructor and these call sites have been quietly disagreeing with `AtBeat`.

I will make the constructor's default `DefaultTransitionBeats`. Each caller will pass the constant explicitly instead of 32. I could instead drop the argument at those callers and let the default apply. Naming it keeps the intent visible, and it matches how those callers already spell out their tempo maps. The `lengthBeats<=0` guard and the rest of the constructor stay as they are. I will also search for other stray 32s in transition code, including tests. A test should check that an envelope built with no length argument has `LengthBeats == DefaultTransitionBeats`. Another should check that the no-points fallback gives the same gains as `AtBeat` at the midpoint (0.75 each) and at the end (0, 1).